In the custom data client, creating an entry sends PUT and updating one sends POST. That is the reverse of the usual REST pairing, so calls probably miss the intended server routes. Create should use POST to the collection, and update should use PUT to the numbered entry.

Right now the create method calls ApiHttpService.PutAsync<CustomDataDto, Created> against the CustomData controller URL. The update method calls PostAsync<CustomDataDto, Updated> against that URL with nr appended as a path segment. A comment claims the swapped verbs match the server routes. That claim is what I doubt. If the server routes follow the normal pattern, creates and updates probably land on the wrong action or fail. The fix is to swap the two verbs back to POST for create and PUT for update, and to drop the misleading comment. The URLs, the cache invalidation via InvalidateCacheEntry(CacheKey), and the result types stay as they are.

Sibling report clients get a similar verb correction in the same change: their GETs with no body become POSTs that carry the request. I still need to check the server's CustomData controller attributes to confirm the routes. A test should pin down that create issues POST to the base path, and that update issues PUT to the path ending in nr.